The TTK3 device's behaviour before Open is called is untested, and so are the operations it does not implement. We only check what happens after Close. Callers rely on the exact error and message to tell a missing Open from other faults, so both cases should be locked down by tests.

Today the TTK3 tests open a device, close it, and check that JtagRead then throws InvalidOperationException. Nothing covers a device that was never opened. Going by the message callers see, that path probably throws a plain Exception reading "Call 'Open' function prior to 'JtagRead' in IJtagInterface", but no test holds it. Nothing checks that an unimplemented member like TdoShift throws NotSupportedException either, instead of quietly doing nothing. The FTDI, FPGA and DAL tests are getting the same kind of gap-filling.

I'll add one test that builds a fresh TTK3Device and calls JtagRead with a ref counter. It asserts the exact message, then calls TdoShift(TDO_SHIFT_MODE.LEFT, 1). xUnit's Assert.Throws matches the exception type exactly. So Assert.Throws<Exception> also pins that the never-opened case throws the base type, which differs from the closed case. If anyone unifies the two states, this test will flag it as a deliberate decision. No production code needs to change.